Building the dimension label for a component whose symbol has fewer than three graphic primitives in its first layer currently throws an exception. The label should still be produced, placed at the symbol's middle, so that simple two-primitive symbols work.

Right now the code computes middle_y and the sign of scale_y, then enters the offset block whenever Layers is non-null and non-empty. Inside, it reads prims[2].shape_type straight away, before any length check. For a layer with only one or two primitives, that indexing fails, and the whole label creation aborts. There is even a note admitting the read comes before the check.

I will fold a guard into the existing condition: Layers[0].get_prim_count must be greater than 2. When there are fewer primitives, dx and dy stay at 0.0 and the label sits at the middle. I'll swap the stale note for a short comment saying why index 2 matters. A test should build a component with one layer holding two line primitives and assert that _f395e_ returns a non-null result instead of throwing. I also need to confirm that get_prim_count matches the Primitives array length.